Hash-code overrides across the Ebx types each hard-code the FNV-1 offset basis and prime, spelled inconsistently (hex, unsigned, negative, cast). I want one shared definition of those values, so the code reads the same everywhere and a typo cannot quietly change a hash.

Here GetHashCode starts from (int)2166136261 and, inside an unchecked block, folds in ShaderExpressionInstanceKey, BlockHash and BlockHandle by multiplying by 16777619 and XOR-ing. Other types write the same numbers as -2128831035, 0x811c9dc5 or 0x01000193, or as (int)2166136261u. These are the same offset basis and prime in different spellings. Nothing is broken yet, but a mistyped literal in any one of them would change that type's hashing without anyone noticing. I will route every site through one pair of named values, FNV1Hash.Init and FNV1Hash.Prime. I am not moving to a general helper such as HashCode.Combine, because that would change the hash values and the order of the mixing steps.

Both constants must be int, holding exactly -2128831035 and 16777619, so that the arithmetic, the local's type through var, and the (int) cast at the end all behave as they do now. Multiplying two constants needs unchecked to compile, and the call sites that already use it keep it. Every other literal of this kind in the project still needs a look. A test should check that hashes are unchanged for known field values, and that equal instances still hash equally.